The XML export gets two things wrong. Old numbers for an object are looked up under the ZU file type, but the editor stores them under OKS, so the OldNumbers block never contains the numbers users actually entered. Plan images attached to room positions are matched by a bare prefix, so the plans for position 1 also pull in the files belonging to positions 12, 13 and so on. Both the single-position export and the per-level export should output exactly the old numbers and plan files that belong to the object being exported.

Right now the old-number lookup passes `kiCommonType.ALLICFileType.ZU` to `AllOldNumber.GetOldNumber`, and the comment even says this is deliberate. Old numbers are saved under OKS, though, so the ZU lookup probably comes back empty or finds the wrong records, and the `oldNumber.Length != 0` branch that adds the OldNumbers node is skipped. Switching the lookup to OKS is the fix, and the comment has to say the same thing so it stops stating the old assumption. I should also check whether anything else reads old numbers under ZU and is meant to be that way.

The plan search is `Directory.GetFiles(thePath, "PlanPosition" + Id + "*.*", TopDirectoryOnly)`, and it appears in two places: the single `RoomPosition` branch and the loop over level records `r`. The wildcard right after the Id is the cause of the bug, because any digits that follow still match. I want one shared helper, `kiCommonType.ALLDocInfoItem.GetPlanFiles(path, id, pattern)`, that keeps only names where the Id is followed by '#' or '.'. Then both call sites agree, and any other code that lists plan files can use it too. Tightening the glob alone can't do this, since Windows wildcards can't say "a '#' or '.' comes next", and an extension-only pattern would drop the '#' variants. So the filtering has to happen after listing. The helper has to be added to `ALLDocInfoItem` in kiCommonType, since that class lives outside this file.

Tests should cover several things. A directory with PlanPosition1.png, PlanPosition1#2.png, PlanPosition12.png and PlanPosition13#1.png should return only the first two for Id 1. Id 12 must still find its own file. Searching stays top-directory only. An object whose old numbers are saved under OKS should now produce a non-empty OldNumbers node.